The installer's release filter is only tested against a single AutoCAD release, so nothing shows that install and uninstall touch just the releases named on the command line. Name matching also depends on letter case, and the install folder is derived with a hard-coded backslash. I want the entry written or removed only under the listed releases, whatever the case of the key names. I want a repeated uninstall to succeed without disturbing other releases, and the LOADER path to point beside the executable.

The fixture creates registry keys only for "R97.1", so every test so far sees one release and cannot tell a correct filter from one that writes everywhere. I'll extend Releases with "R97.3" and "R96.1". The constructor loop then probably creates all three. A "-I R97" run should fill both R97 keys and leave R96.1 empty, and "-U R97" should clear only those two.

Reading the installer, three things can make these tests fail. First, InstallPath is cut at the last "\" through InStrRev. Where the separator differs, the computed LOADER would not equal Path.Combine of the executable's directory and "Tool.dll", so I'll cut at IO.Path.DirectorySeparatorChar. Second, the registry walk compares SubKeyName against SearchStr and SearchProductName with Like. Third, the version check tests ACADVersionKey = InstallVersions(i). Like and = are probably case-sensitive under the default compare mode, so a release or product written in a different case is missed. Rather than relying on Option Compare for the whole file, I'll upper-case both sides at those points. For the SearchStr comparison I'll upper-case only SubKeyName, assuming SearchStr is already built in upper case; I still need to check that.

The install test should check DESCRIPTION, LOADCTRLS, MANAGED and LOADER on each matching release, then check that R96.1 has no entry. The uninstall test installs with "R96,R97" and uninstalls "R97". It confirms the R97 keys are gone while R96.1 stays. Then it uninstalls "R97" again and expects exit code 0 with R96.1 intact, so removing an entry that is already gone is a clean no-op.